Components that subscribe to service change events (the drawer, the dashboard, the system-check timeline and content) never unsubscribe. After navigating away, the services still hold and call the old component instances. Leaving a page should release it so the services stop calling it.

In SelvaVelDrawer, OnInitialized attaches OnCloudCustomerChanged to CloudCustomerService.OnCloudCustomerChanged. Nothing ever detaches it, and the class is not IDisposable. So the service, which probably outlives the component, keeps every drawer instance alive and keeps invoking its async void handler, which still calls InvokeAsync on a component the renderer has already dropped. The same pattern shows up in Dashboard, SystemCheckTimeline and SystemCheckContent. Two of those subscribe with anonymous lambdas, which cannot be removed at all.

The fix is to implement IDisposable, since Blazor calls Dispose when it removes a component, and detach the same handler there. The drawer already uses a named method, so the -= matches. For the lambda cases I turn the lambdas into named methods first. A test should render the components, dispose them, and check that the services' backing event delegates end up null.